When one IP attacks several targets, the username list recorded for its block is wrong. Accounts from earlier targets vanish when a later target has four or more accounts. With several targets, the leading characters of real account names also get cut off. The recorded accounts should list every target's users, comma-separated, with no lost or clipped names.

For each culprit IP, the code loops over its targets and builds a comma-separated `targets` string and a `username` string. The username handling does not fit that accumulation. When a target has exactly 4 distinct users, or more than 4, `username` is assigned straight from the `strAccount2plus` or `strAccount3plus` format. That throws away whatever earlier targets contributed. In the remaining case, users are appended with a ", " prefix, and then `Substring(2)` runs inside the per-target loop. On the second and later targets, that strips two characters from an already-trimmed string, so it eats part of the first real name rather than a leading comma.

I'll make every branch append ", " plus its piece to `username`. The trim then moves out of the loop to sit next to the existing `targets.Substring(2)`, so it runs exactly once. This matches how `targets` is already built and keeps the summary formats unchanged. I'm assuming `username` starts empty before the target loop, like `targets` probably does. That still needs a look, because `Substring(2)` would throw if nothing were appended. A test should pin down a culprit with two targets, one with few users and one with four or more. The expected result is both parts intact, with no clipped leading name and no stray leading comma.